When a tarification is transferred to the agency and the preconisation ends up not ready, the client still reports the affair as transferred with no error. It can also fail on a null preconisation while tracing. The completion event should show the real outcome, so that the UI does not present a failed transfer as a success.

Right now, after the save-then-transfer path succeeds, I call ServiceMetierTelefiGetTransfertTarificationVersAgenceStatut and store the result in LastTransfertResult. I then build TransfertVersAgenceTermineEventArgs with affaireTransferee hard-coded to true and estEnErreur hard-coded to false. Whatever the status call says, listeners are told the transfer worked. The trace line also dereferences LastTransfertResult.RetourPreconisation.LibellePreconisation. The ?? "<null>" only covers a null libellé, not a null RetourPreconisation, so a status without a preconisation object would throw inside the logging lambda.

The status result already carries EstPreconisationPrete, so I'll drive both flags from it: affaireTransferee equals that value and estEnErreur is its negation. I'm deliberately not adding separate error handling here. The message and RetourPreconisation are still forwarded untouched, so consumers can explain why it wasn't ready. For the trace, I'll guard RetourPreconisation against null before reading the libellé and print "<null>" in either null case. Tests should cover EstPreconisationPrete true and false, checking both flags, and a status with a null RetourPreconisation to confirm the trace no longer throws and the event still fires.